When the threat-intel service returns a report whose body does not deserialize, for example because "results" is a string instead of an object, building the notification crashes. The notification should instead come out as an unknown verdict with no external URL, so the analysis still gets reported.

NotificationFactory.CreateNotificationFor takes the Data of the GetReport response and reads report.ReportUrl directly. When the body does not deserialize, Data is null, so that dereference throws before WriteScanScore runs. The code already treats a missing status, results or score as -1, which maps to Unknown and skips the parsers. The natural fix extends that same null-propagation to the report itself, so ExternalUrl stays null and the score falls back to -1. I prefer this to catching the exception or returning early, because the existing Unknown path is already defined for this situation.

The test should use the test server to serve a body with a valid reportUrl but "results":"unavailable", so deserialization fails as a whole. It should include a CheckpointResultParser. It should then assert that AnalysisResult is Unknown, that Type is "unknown_file", and that ExternalUrl is null. The null URL shows that a partly readable body is not half-used.